The navigation code in the menu page spells out fully qualified names for types the namespace can already reach, such as VelreRex.View.BRAREVEL.BPpage, global::Models.UserContacts, and a base. prefix on Navigation. This makes the menu handlers noisy and harder to read. I want these references cleaned up to short names, with navigation behaving exactly as it does now.

The menu handlers build a fresh NavigationPage and assign it to the root MainPage's Detail. Some of them name their target pages by full namespace path (VelreRex.View.BRAREVEL.BPpage, VelreRex.View.BRAREVEL.LEOTVPage). The contacts handler calls global::Models.UserContacts for the two count requests. The gamification handler pushes through base.Navigation. Other handlers already use short names, like ContactsMainPage and Gamification, so the long forms stand out. I'll drop the qualifiers. I'll call Navigation.PushAsync directly, since base. adds nothing unless the member is hidden, and that probably isn't the case here. The same tidy-up fits elsewhere: a DependencyService lookup for IOpenBrarevelNewsApp can be inlined, and an unused Dictionary initialiser can go.

The risk is name resolution. I have to confirm that using directives for VelreRex.View.BRAREVEL and Models are present or get added. I also need to check that UserContacts, BPpage and LEOTVPage don't clash with another type of the same name. The global:: prefix may have been there for exactly that reason. If the build compiles with no ambiguity errors, behaviour is unchanged. A quick manual tap through BP, LEOTV, contacts and gamification confirms each one still opens the right page.